The test classes each carry their own copies of the same small helpers: looking up a prefab by name, counting log lines that contain some text, and placing a piece. The copies have drifted apart. The seed bed tests place beds and chests by instantiating the prefab and setting the creator directly, while the shared fixture builds pieces the way a player does. Every test should use one shared set of helpers, so that pieces are placed and logs are counted the same way everywhere, and a later fix only has to be made once.

In the seed bed test class, a private `Place` instantiates the prefab from `ZNetScene` at the given spot and calls `SetCreator` with the local player's id. `PlaceBed` and `PlaceChest` are built on it. A private `Logged` counts the lines in `UnityEngine.Debug.Snapshot()` that contain a given text. The trader tests have the same counter under the name `Count`. The config tests and another test class each define a private `Prefab` lookup. `GameFixture` already has a public `Place` that goes through `player.PlacePiece`, with `m_noPlacementCost` switched on and then off again. So the seed bed tests skip the placement path that the rest of the suite uses.

My plan is to add a public `Prefab` and `Logged` to `GameFixture`, have its `Place` use that `Prefab`, and delete the local copies. Every call site then qualifies the helper with `GameFixture.`. `PlaceBed` and `PlaceChest` stay as one-line wrappers over `GameFixture.Place`, because they keep the bed and chest tests readable. I could put the helpers in a common base class instead. But the fixture is already a static holder that every test reaches, and the later `WriteItems` and RPC tests call `Logged` freely, so static methods on it are the simplest option.

The riskiest part is the switch from a raw `Instantiate` with `SetCreator` to `PlacePiece`. The chest and bed interactions may depend on the piece having the local player as its creator. `PlacePiece` probably records the creator, but I need to confirm that. I also need to confirm that it returns the placed object rather than null for these prefabs at these positions. Otherwise `GetComponent<SeedBed>()` would fail.

`Logged` counts over the whole snapshot, not since the test started. That matches both old helpers, so `WriteItems` keeps its before/after comparison. The trader test's exact `Assert.Equal(1, …)` keeps its meaning as well. The calls in the other test files have to be updated at the same time, or they will no longer compile.

No new test is needed. The existing seed bed, chest, trader, config and prefab tests should pass unchanged. The seed bed interaction tests matter most, because they would show whether placing through `PlacePiece` still gives working, interactable beds and chests.